Save provider kinds are referred to by different names in different places. The presentation factory, recovery coordinator, named binding and backup coordinator each use their own spelling for the same providers, restore kinds and history events, so the code no longer agrees with itself and probably does not build. Every caller should use one consistent set of provider, restore, presentation and history names, so save handling stays coherent.

Right now the presentation factory does three things. It returns null when any root's provider differs from the requested one. It special-cases StarRuptureGlobalSaveGames, mapping it to StarRuptureSlots before the single-root rule. For every other single-root provider, it derives two flags and a presentation kind from whether the provider is ManifestWorldDirectory, with an import gate that needs a minimum Peldedex version of at least 0.9.120. Those names don't match what the neighbouring files now use: WindRoseRocksDb, CoreKeeperCompressedWorld, ValheimWorldSet, IcarusProspects, AtomicDirectorySwap. So I'm aligning this file on the same vocabulary rather than adding aliases, which would leave two names for one thing.

In this file, the multi-root case becomes StarRuptureWorldSet, presented as SessionSlotWorldSet. The single-root special case becomes SignedPlanSaveData, with a presentation kind of the same name; everything else becomes StandardWorlds. The control flow stays as it is: the mixed-provider null, the check that runs before the single-root rule, the root-count check, "Zip", the restore kind, and the version gate. The enum declarations and any UI switching on the presentation kinds still need a look and must follow. Tests should pin each provider's presentation kind and both flags, the null for mixed-provider roots, the null for multi-root definitions other than StarRupture, and the import gate on either side of 0.9.120.